Two problems show up when device settings are loaded and merged. Every parsed device ends up with RemoteChannel 0, even when the JSON holds a valid "RemoteChannel" value, so remote channel assignments are lost. Also, when missing parameters are filled in from a reference JSON, nested objects and arrays that exist on both sides are never merged, so deeper missing keys are not added. Both should work: parsed channels kept, nested content merged.

In the device parsing step, RemoteChannel is parsed earlier and CanSetRemoteChannel records whether that parse succeeded. A later line then unconditionally sets device.RemoteChannel to 0, throwing away the parsed value. The fix is to keep the value when CanSetRemoteChannel is true and fall back to 0 otherwise. I prefer this over deleting the assignment, because it makes the failed-parse case explicitly 0 rather than relying on whatever the earlier parse left behind. The comment above it also has to change, since it currently describes the overwrite.

In AddDeepMissingParams, destinyPropertyAdd and originProperty are properties, since the code reads .Value from them. The object and array checks test their own .Type rather than the type of their values. A property's own type is probably never Object or Array, so neither branch ever runs and nested content is skipped. The recursive call also passes the properties themselves instead of their values. I compare and recurse on .Value on both sides. The array branch already reads .Value as JArray, so it becomes reachable without further edits, though its merge logic still needs a look once it actually runs.

Tests should pin down several cases. A device with a numeric "RemoteChannel" keeps that number. A device whose value does not parse gets 0, with CanSetRemoteChannel false. A destination object that lacks a key at the second nesting level gets it from the origin after the merge. A nested array present on both sides goes through the array path.